When we update a Pinduoduo good's SKU spec codes, any SKU whose spec lookup or local save fails is silently skipped. The edit request is then sent with the remaining SKUs, or with none, and the caller gets no sign that anything was left out. Instead, any SKU failure should stop processing of that good and return a clear error message.

Inside the per-SKU loop, the code calls APIUtil.pddGoodsSpecIdGet to map the SKU's first spec id to the spec id used in the edit request. It then saves the local spec code through UpdateGoodSpecifiesOutIdBySpecID. If anything throws, the catch returns the message only when it contains "毫秒后再试" (the rate-limit case). Any other exception hits `continue`, so that SKU is dropped from request1. The single pddGoodsSpecIdEditUpdate call then goes out partial, or empty when every SKU failed, and it can still report success. That hides real failures and can leave local spec codes out of step with the remote ones for some SKUs.

My fix is to replace the `continue` with a return of "获取SKU规格编码失败！" plus the exception message. I keep the rate-limit message returned unchanged, since callers probably match on that text. I'm not collecting errors and sending a partial request, because the edit is one batch and a half-applied edit is what we want to avoid. SKUs processed before the failing one may already have had their local code saved. That stays as it is and is worth checking separately. The comments about skipping need updating too. A test should make one SKU's spec lookup throw and assert that the method returns the new message and that pddGoodsSpecIdEditUpdate is never called.